The view model's Dispose(bool) tears down the event log display and shuts down EventLogManager even when it is called from the finalizer. That runs on the finalizer thread and can fail if the constructor threw before the display existed. The log should shut down only on an explicit Dispose.

Today Dispose(Boolean disposing) calls _eventLogDisplayViewModel.Uninitialize() and EventLogManager.ShutDown() whenever the disposed flag is false. It does this whatever the value of disposing, so the finalizer path runs them too. On that path other managed objects may already be finalized, and the code runs on the finalizer thread instead of the thread that owns the view model. If construction threw early, _eventLogDisplayViewModel may be null, and the finalizer then faults. Uninitialize and ShutDown both touch managed objects, so they belong behind the disposing check, the same as the rest of the managed cleanup. The disposed flag still gets set on both paths, so a later call does nothing. I am not keeping a finalizer fallback that shuts the log down, because it cannot be made reliable.

The sibling MainWindowViewModel gets the same guard. Its comments on the dispose method and the finalizer also change to say the finalizer leaves the log alone. I still need to look at what this finalizer does and whether a GC.SuppressFinalize call exists on the Dispose path.

A test should pin down three things. Calling Dispose shuts the log down exactly once, even across repeated calls. Calling Dispose(false) touches neither the display nor the manager. A view model whose display is null does not throw on the finalizer path.